Two faults show up when parsing MIME messages. First, a multipart/alternative nested inside a multipart/mixed does not produce its plain and HTML bodies correctly. Second, a Content-Transfer-Encoding written in mixed case, such as "Base64", is not decoded and the part is treated as plain text. MIME encoding names are case-insensitive, and real mail uses both forms, so both should work.

In createText and getAttributes, the transfer encoding is compared with == against "quoted-printable" and "base64". The comment there even says "Base64" falls through to plain text. The attribute that marks a part as base64binary therefore also depends on exact case. I'll switch all three checks to Equals with StringComparison.OrdinalIgnoreCase and correct the comment. Lowercasing the header values when they are read would be the other option, but I'd rather leave header values as written and only relax the comparison.

For nested multiparts, the part's stream has already read one boundary length past the headers by the time the code reaches the multipart/ branch. When getNodes recurses from there, it starts too late and probably misses the inner opening boundary. I'll move _stream.Position back by boundaryAscii.Length before recursing and note why in the comment. That assumes the stream can seek, which the forward-only refusal test suggests is already required.

The test should build a mixed message with an inner alternative that uses a boundary different from and shorter than the outer one. It should assert both bodies in order with their media types. It should also include an attachment encoded as "Base64" and check that it decodes to bytes 1, 2, 3. That covers both fixes in one message.